Rewarded videos currently grant their reward whenever the ad closes, even when the player skips it: skipping the help video still reveals letters, and skipping the coins video still adds 20 coins. After one interstitial has been shown, later ones probably do not appear, and the bottom banner is not fetched at startup with the others. Rewards should come only from videos watched to the end. Every interstitial request should show a fresh ad, and the bottom banner should be ready alongside the top and rectangle banners.

In UDServices, both rewarded-video paths install a resultCallback that calls CallbackGO.SendMessage(CallbackFunction, true) whatever the result is, and never clear CallbackGO or CallbackFunction afterwards. A skipped or failed view therefore pays out, and a stale target stays set. I am wrapping the send in a check for ShowResult.Finished and clearing both fields on every result, so the reward fires at most once per show. The catch is that a caller has to set the callback again before each show. The help flow probably already does that, but I want to confirm it. Gameplay's showvideoads handler has the same flaw and needs the same Finished check. For interstitials, the code calls Interstitial.Show() on the same object and then LoadAd on it. Since an interstitial displays only once, I show it only when IsLoaded() is true, then create a new InterstitialAd before requesting the next one. The new object uses the placeholder unit id, which should match wherever the first instance is built. At init, BannerBottom also gets LoadAd and Hide, like BannerTop and BannerRect.

Tests should check several things. A skipped help video must reveal no letters and leave UDServices.CallbackGO null, and a finished one must still reveal two. A skipped coins video must leave the coin text unchanged. Entering the intro twice must print two interstitials. The test teardown should reset the ad outcome to Finished.